In the method that activates mount object interactions for a target, the local names make the matching loop hard to follow. The list is just called `list`, and the loop variable `match` suggests an already-matched result even though it is each candidate pair. Rename them so the loop reads clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the method first deactivates any previously active interactions. It then walks every entry from `collection.GetItems()`. For each entry whose `value1.Type` is in `target.MountTypes`, it logs, sets `value2.TargetMountableIsActive` to true, adds `value2` to `activeMountObjectInteractions`, and adds `value1` to a local called `list`. Afterwards, if `list.Count == 0`, it logs that no target mount object interactions were found. The comments already call each entry a "pair", but the variable is `match`. That wrongly suggests the item has passed the check before the `Contains` test runs. The name `list` says nothing about what it holds, which is the matched `MountObjectInteraction` values.

I'll rename the loop variable to `pair` to match the comments. I'll rename the list to `matchedMountObjectInteractions` so the empty-check reads naturally. Both are locals, so nothing outside the method needs to change. The try/catch that skips a throwing pair stays as it is, and so do the log strings and the order of the side effects. There is no behaviour to test beyond what existing tests cover. At most, a check that an empty match still logs and a matching pair still sets the active flag confirms nothing shifted.